Tidy two small spots in the iContactCfg form-building code. The combo-label loop clones each label string just to pass it as the localization fallback. The label-sizing method carries a throwaway local for its return value. The code should read plainly, with no change in behaviour.

When the int combo field's values are filled, each entry comes from Localize(labels[i], (string)labels[i].Clone()). In .NET, String.Clone returns the same instance, so the cast and clone add nothing but noise. Passing labels[i] directly gives Localize the same fallback object it already gets. That is why I drop the clone rather than, say, copying the string another way. Localize probably only reads the fallback, but I'll glance at it to confirm it doesn't depend on receiving a distinct reference.

In the label-sizing method, minHeight starts at 0, is set to label.Height after Left and Width are assigned, and is then returned. The early-return path already returns 0 directly, so the local serves no purpose, and returning label.Height at the end is equivalent. Nothing else needs to change. A layout check that the combo labels and returned heights are unchanged would be enough to confirm it.